The controllers still refer to old enum member names for subscription methods, unsubscribe reasons and tracking types. These names no longer match the renamed shared enums, so the external partner controller fails to compile. Its references need to use the current names so the build succeeds again.

This external controller subscribes users with SubscriptionMethod.WAP and unsubscribes them with SubscriptionDeletedMethod.WAP. Its partner tracking also calls DataAccess.LogTracking with ActionTrackingType.WAP. The shared enums have been reworked, and other controllers are moving in step. Their WAP subscriptions use SubscriptionMethod.Wap, and their web unsubscriptions use SubscriptionDeletedMethod.Portal where SubscriptionDeletedMethod.Wap was used before. Landing-page logging uses ActionTrackingType.Landing. Once those old members are gone, this file probably no longer compiles.

I map each reference to the nearest new member instead of keeping aliases on the enums, because the rest of the codebase is being changed the same way. The unsubscribe becomes Portal and the tracking becomes Landing, which follows the mapping used elsewhere. If these enums are stored as integers, the stored values still need checking, because a rename that also renumbers members would alter what gets written. A test should confirm that subscribe, unsubscribe and tracking calls still record the expected method and type values.